In a bolted splice check, the net-section resistance on the right-hand side of the joint is computed with the ultimate strength of the left section's plates. When the two spliced sections have different flange or web thicknesses, and so fall in different fu bands (for S355, 510 up to 40 mm and 470 above), the right-side resistance comes out wrong. The right side should use the right section's own ultimate strengths.

The two routines in CConnection that compute the net-section resistance on the DX side work the same way. One uses AnetDX(i) and the other uses AnetDXMin(). Each multiplies by 0.9 and by the component's ultimate strength, then divides by Materials.GammaM2, but only when GammaM2 is positive. The fault is that they take fuatf, fuaw or fuabf from SezL. DX is the right side, and the net area already belongs to that side, so the strength should come from SezR. This looks like a copy of the left-side formula that was never adjusted. The fix is to read SezR.fuatf, SezR.fuaw and SezR.fuabf for the top flange, web and bottom flange in both routines. Nothing else in the formula changes, including the guard on GammaM2 and the 0.9 factor.

When both sections share the same plates, the result stays the same, which is why the error has gone unnoticed. A test should build a splice whose right section has a plate thicker than 40 mm. It should then check that the DX resistance uses 470 while the SX side keeps 510. I also want to check the matching SX routines and any report output that quotes these values, in case the same mix-up appears there.